Modbus TCP support in the protocol class is incomplete. When an incoming TCP frame is checked, the PDU after the header is never parsed, so the slave ID, function, address, quantity and data are left empty. Packing a TCP frame returns bytes with no MBAP header, and the buffer is sized for a CRC that TCP does not use. A packed TCP frame should carry a correct MBAP header and read back to the same fields.

Right now checkModbusTCP validates the header and returns mtcp without ever decoding what follows, so mtcp.pdu stays at its defaults. packModbusTCP builds the node bytes the way an RTU frame would be built. The exception buffer is five bytes, and the data buffer is 7 + nBytes + 2. Both leave room for a CRC that TCP never writes, so trailing zero bytes go out. Then it returns node alone, with no transaction ID, protocol ID or length in front. The PDU begins after the six MBAP bytes. I can reuse GetPDUMaster or GetPDUSlave, chosen by opmode, instead of writing a third parser. I'll pass inbuff.Skip(6) to it, which needs System.Linq.

For packing, I size the exception node at 3 and the data node at 7 + nBytes. I set mtcp.length to node.Length and put a big-endian six-byte header in front of node. The length field then counts unit ID plus PDU, which is what checkModbusTCP should compare against. The test packs a write of function 0x10 with transID 7, expects the exact hex string, and reads it back through checkModbusTCP as a slave, checking the IDs, length and fields. It then changes the length byte and expects UNKNOW_ERROR. The exception path at function > 0x80 still needs a look, but its size is now right.